Replayed typing does not behave like real typing. Each character key sends its character, not its key code, in the key-down and key-up events, so the page sees the wrong key. With uppercase on, the typed character is not upper-cased. Keys such as Delete, Home, End, Page Up/Down, Insert and F1–F24 are treated as printable, so replaying them inserts stray characters ('.' for Delete, 'p' for F1) into the page. Key-down and key-up should carry the key code, the character event should carry the correctly cased character, and navigation and function keys should type nothing.

In SimulateTypeChar, the character branch lower-cases `c` when `uppercase` is false and leaves it alone otherwise. It then sends `c` as the parameter of KEYDOWN, CHAR and KEYUP. Only CHAR should carry the character. KEYDOWN and KEYUP should carry `charCode`, the key code, or a page listening to keydown sees a character value where it expects a key code. Uppercase also leaves `c` as whatever the mapping produced. If the unshifted mapping gives a lowercase letter, the page gets lowercase text even with `uppercase` set. So I add an explicit ToUpper in the else branch and send `charCode` for KEYDOWN and KEYUP. The Backspace/Tab rule that suppresses CHAR for codes 8 and 9 stays as it is. The comment in the text-typing path mentions that ToLower is culture-dependent, so it has to name ToUpper as well.

The stray characters come from IsChar. That branch is probably chosen by it. IsChar maps the key code through the unshifted French layout and accepts letters, digits, whitespace other than Enter, punctuation and symbols. It already special-cases the arrows 37–40 inside the punctuation test. But the rest of the 33–46 block and F1–F24 (112–135) also map to printable characters. I could keep adding exclusions clause by clause. Instead I reject those two ranges up front, before mapping. That covers the arrows too, so the arrow clause inside the punctuation test can go, and the classification below stays simple.

Tests should check that Delete, Home, F1 and F24 return false from IsChar, and that letters, digits and punctuation keys still return true. They should check that KEYDOWN and KEYUP receive the key code while CHAR receives the character, upper-cased when requested. Backspace and Tab should still send no CHAR.